The traffic-data handlers in this class use confusing local names. In getCongestion and getPCL the raw XML string parameter is called `e`, which reads like an event args object and collides in spirit with the lambda's own `e2`. In getPCL the prediction request uses numbered leftovers like `client4`, `url4` and `uri4`. These names make the code hard to follow and maintain. The names should say what the values are, with no change in behaviour, matching the clearer naming going into the CCTV, sign and incident pages.

Right now getCongestion(string e) and getPCL(string e) both take the downloaded XML text and pass it to XElement.Parse. Naming that string `e` is misleading in a codebase full of DownloadStringCompleted lambdas whose second argument is also called `e` or `e2`. Inside getPCL, the follow-up prediction request builds `url4` from the getPCL endpoint, App.traf.appid and App.traf.sessionkey. It then appends each linkList entry's road.linkID separated by commas, adds "&format=XML", wraps the result in `uri4` and starts `client4`. The "4" suffix carries no meaning and probably dates from when several clients sat side by side.

I'm renaming the parameter to `result` and the request locals to `client`, `url` and `uri`. The other pages are moving to `uri` and `searchText`, so `uri` matches them. I'm not restructuring anything. The handler still attaches after DownloadStringAsync, and the URL building and the trailing-comma logic stay exactly as they are. Wider cleanup can come later and stay separate from a pure rename.

The edge case to watch is shadowing. The inner lambda uses `s2` and `e2`, so renaming the outer parameter to `result` doesn't clash with it. I still need to check that nothing else in getPCL already declares a `result`, `client`, `url` or `uri`. Callers pass the string positionally, so they probably need no edits. A named-argument call would break, so a quick search is worthwhile. There's no behaviour to test beyond a build. Existing checks on congestion parsing and the getPCL URL, with the comma-joined link IDs ending in "&format=XML", should still pass unchanged.